When the player collection data is swapped in, the collection screen shows the new data unfiltered, so page counts don't match what the active filters should allow until the user changes a filter. Also, when paging in vestige or consumable mode, slots that were hidden earlier stay hidden even though they now have an item to show. Both should display correctly right away.

The method that takes the new setPlayerCollectionsWrapper copies it into currentPlayerCollectionsWrapper and then calls RenderCurrentPage directly. Its comment says it skips the filter re-run that Initialize does, so nothing re-filters until the filter hash moves. Pagination therefore counts unfiltered data. I'll call CheckFilterChanged(true) before rendering, as Initialize probably does, so the filters run against the new data. I prefer that to building a separate filter path, and I should confirm that forcing it doesn't render twice or reset the page in a way that surprises users.

In the render loop, the vestige and consumable branches call ui.Set on the element but never reactivate the slot. Only the else branch, for slots past the end, hides it. A slot hidden on a short page stays hidden after paging back to a full one. Each branch needs ui.gameObject.SetActive(true). Tests should cover swapping in data while a filter is active, checking item count and page total, and going from a partial last page to a full page with every slot visible.